On the IDbContext overload of ExecuteProcedureEx, the command-type parameter is named `mandType`. Sibling query methods name it `commandType`, so callers who pass it by name, as they already do for QueryDataTable, get a compile error. Rename it to match.

The ExecuteProcedureEx extension on IDbContext takes its command type as `mandType` and forwards it by position to IORMContextExtensions.ExecuteProcedureEx. Positional callers are fine. The trouble is named arguments: call sites such as the QueryDataTable calls pass `commandType: CommandType.StoredProcedure`, and someone writing the same against ExecuteProcedureEx would not compile. The doc comment above the method also does not describe a `mandType` parameter. The odd name is unclear and looks like a truncation.

I only rename the parameter and its one use in the forwarding call. The order, the default of CommandType.Text, and `columnNameToLower` stay as they are, so positional callers are untouched. Any existing caller that passes `mandType:` by name would break, so I still need to search for that. A compile check is enough to cover this: a call with `commandType: CommandType.StoredProcedure` should build and reach the inner method with that value.